Two spots in the trade control code are hard to read. The remark-mask setup names its three buttons e0, e1 and e2, which says nothing about their purpose. The goods-selection dialog result is checked against a bare 1. Both should state their intent plainly, with no change in behavior, so later maintainers don't have to work out what the buttons are or what 1 means.

InitRemarkMask looks up the first three buttons under "#remark_mask div" by position. It disables and hides the first two, and gives the third the id "reset_remark_mask" so the [Click("#reset_remark_mask")] handler binds to it. Reading the code, the buttons are probably select-all, select-none and reset, but the names e0/e1/e2 hide that. I'll rename them to selectAllButton, selectNoneButton and resetButton. The selectors, attributes and order stay the same, so the DOM ends up identical. The rename is purely local to the method. If the button order in that markup ever changes, the new names would mislead, but the nth-child selectors would break just as much, so nothing new is at risk.

Further down, the DoModal call for TradeSelectGoodsWindow compares its result to 1, and the comment explains that 1 means confirmed. I'll compare against IDOK and update the comment to match. I still need to check that IDOK is reachable from this class and equals 1. Otherwise the confirm branch would stop firing and the default attributes from prm.curTargetIds would never update. A test should confirm that the dialog's OK path still runs the update block and cancel still skips it, and that the reset button still gets its id and handler.